When objects refer to each other in a cycle, the data access layer does not cope. Take a department that points to its head, with staff that point back to the department. Loading the department also loads each staff member's department reference, which loads the department again, and so on. As a result, the staff member's Reparto is never the department being loaded. Trying to delete the head walks the chain of blocking objects, and that walk can go on forever once the chain loops back. The fix should make loading return the very same in-memory department from each staff member. Deleting the head should be refused with a message that names the blocking staff object, and the chain walk should stop cleanly in both places it is done.

Today the single-object load sets `_Id` and calls `Carica`. For a 1-1 or N-1 field, that path reuses an existing instance in the field or creates a new one and reloads it from the database. Nothing records which objects are already part of the current load. So a child's back-reference to its parent starts a fresh load of the parent, and that fresh load loads the children again, which ask for the parent again. The cycle sits in the data, not in the code. Separately, the delete check walks referrers with `while ((OggettoInErrore = VerificaCancellazioneRicorsiva(...)) != null)`. The other place that builds the constraint list has the same form, and its own comment already admits that a cycle keeps it going.

For loading, I'll keep a per-instance list of the objects whose `Carica` is under way. I add the object just before `Carica` and remove it in the `finally`, so a failed load does not leave stale entries. When resolving a relation, I first look for an in-progress object with the same Id whose type fits the field (`IsInstanceOfType`). If one is found I assign it and return. I prefer this to adding a depth limit, because it also gives the identity the test needs: the staff member's `Reparto` is the same instance as the loaded department. Matching on Id alone would be wrong across tables, which is why the type check is there. The check is "instance of field type" rather than exact type, so subclasses still match.

For the delete walk, I keep a chain seeded with the original object and the first blocker. The loop also stops when the next referrer matches something already in the chain by runtime type and Id. The second walk gets the same condition, checking its list plus the original object. The error message is built from the last blocker reached before the repeat, so the user still sees a concrete object.

The test should save a head, a department and one staff member, and confirm that `IdReparto` is written. It should load the department and assert that its single staff member's `Reparto` is the same instance. It should check that the constraint list for the head lists `Reparto` then `Addetto`. Finally, deleting the head should fail, with a single message mentioning `Oggetto di tipo='Addetto'`.